The admin master pages, the person editing page among them, are littered with string conversions that do nothing. Values that are already strings get wrapped in Convert.ToString, have .ToString() called on them, or are converted twice in a row. This clutters code that is already hard to read, hides the real types of properties and control values, and trips static analysis warnings about redundant calls. I want these conversions gone so the code says what it means. What users see must not change: the same values should land in the same fields, the same messages should appear, and the same checks should run.

Filling the person form splits objPersonEL.Name and objPersonEL.Address on '$'. It puts the pieces into the first, middle and last name boxes and the two address boxes, calling .ToString() on each array element. It does the same for Initials, ShortName, City and LoginNm, and for Zip, Mobile and Email before Trim(). Split returns a string array and those properties are probably all strings, so each .ToString() just hands back the same object. The title dropdown loop wraps arrInitialsName[i] in Convert.ToString. The post list builds item values with Convert.ToString(Convert.ToString(...)), converting twice. The login save path runs txtUserID.Value, hidPassword.Value and hidCnfPassword.Value through Convert.ToString before sqlinjection, then compares mPWD.ToString() with mCPWD.ToString().

None of this is a functional bug. The conversions are noise, and they make a reader wonder whether some value is really an object or a number. I want to strip each redundant call and keep every real conversion. Convert.ToInt32 on the enum values, the outer Convert.ToString on DataRow cells, and Convert.ToString on the integer IDs such as DepartmentID and RoleID all do real work and stay. Replacing them with .ToString() would be a different change and would throw on DBNull-free nulls, so I won't touch them.

I have to keep the null behaviour straight. Convert.ToString(string) returns its argument unchanged, null included, so dropping it around the HTML control values is exact. Dropping .ToString() is a small change, though. Before, a null Initials, ShortName, City or LoginNm threw a NullReferenceException. Now the null simply gets assigned. Whether cboTitle.SelectedValue and the input Value properties accept null cleanly still needs a look, though it probably does no harm. For Zip, Mobile and Email, Trim() still runs on the property, so a null there behaves exactly as before. The mPWD != mCPWD comparison uses string equality just as the old one did, and the sqlinjection results are strings, so the mismatch message "New Password and Confirm Password are not equal" fires under the same conditions. I should also confirm arrInitialsName really is a string array. If it is an object array, the ListItem constructor needs the conversion kept.

The same cleanup applies across the other admin pages. Query-string reads go straight through without Convert.ToString. XML GetAttribute results lose .ToString() or Convert.ToString before Convert.ToInt32 or Split. Convert.ToInt32(0) becomes a literal 0. Where a query-string value is converted only after a null check, removing .ToString() changes nothing. In the office edit code, Convert.ToString(cboParentOffice.Value).Trim would already have thrown on null, so calling Trim directly behaves the same. I'll work through each page by hand rather than with a blind search-and-replace, because some of the wrappers turn ints, objects or DataRow cells into strings and are needed.

I prefer this over a broader refactor such as introducing typed helpers or a null-safe extension method. The goal is readability with zero behavioural drift, and small local edits keep each page easy to review.

A test should load an existing person with a full three-part name and two-line address, and again with a single-part name and one-line address. It should check that every field, the title selection and the login label come out identical. It should save login info with matching and non-matching passwords and check the outcomes and message. On the other pages, it should exercise the posts and sanction XML saves and the query-string driven loads.